When a query fails in the database layer, or when a callback passed to an incremental select throws, the connection that was opened for that call is never closed. Each failure leaks a server connection, so repeated errors pile up open connections. Failed queries and failing callbacks should leave the number of open connections unchanged.

Every query method in this class follows the same pattern: open dbcon, run the work inside a try, log through Debug.writeLine in the catch, then throw a new Exception wrapping the original. On the success path the connection probably gets closed after the try. The catch rethrows before reaching that close, so the connection stays open. That covers plain selects, updates and the incremental selects. In the incremental selects an exception thrown by the user's callback is probably caught by the same catch, so it leaks too. My fix is to call dbcon.Close() in each catch just before rethrowing. That is the smallest edit that keeps the current structure and error messages. A finally block or a using statement would be tidier, but I'd have to check that no method keeps the connection open on purpose past the try.

The sibling database classes share this pattern, so each needs the same fix. In one of them the GetSchema("Columns") call should also close its connection once the schema table is read. The argument-escaping loop calls GetType() on every argument, so a null argument throws a NullReferenceException; it should skip nulls before that call. For the test, I'll read the server's Threads_connected, then run a failing select, a failing update and both incremental selects with throwing callbacks several times. Each call should throw, and the count should match the starting value afterwards.